The tool that creates the certificate currently gives the "Everyone" group read access to the certificate's private key file. That is broader than needed: only members of the local AMSDC group, the group that is cleaned up together with the certificate, need to read the key. The goal is for the tool to grant read access on the key file to AMSDC instead of Everyone, leaving existing entries untouched, and for its console messages to name AMSDC. If the group is missing, certificate creation should still report success, as it does today when setting access fails.

Right now, after `certificateCreated` is set, the creation path calls `SetCertificateRightsToEveryOne`. For a CNG key it locates the key file, reads its `FileSecurity`, and adds an allow-Read rule for `WellKnownSidType.WorldSid` on top of the existing ACL. It then writes the ACL back with `SetAccessControl`. Any exception lands in a bare catch that prints a message, so a failure never changes the returned result. Everything about the grant, including the method name, the doc comment and three console strings, is built around Everyone, and that is the part I need to change.

The AMSDC group has no well-known SID, so the SID-based approach that made the Everyone rule independent of OS language cannot be reused. I'll build the rule from `new NTAccount("AMSDC")` and let the framework translate the name when the rule is applied. Since this is a custom group name rather than a localized built-in one, relying on the name is reasonable here. I could resolve the SID myself first, but that would only move the same lookup somewhere else. The existing catch already covers a lookup failure.

Edge cases: if AMSDC does not exist on the machine, the name translation throws, probably an `IdentityNotMappedException` at `AddAccessRule` or at `SetAccessControl`. The catch reports it and the certificate still counts as created, which fits the existing contract, and the comment at the call site should say so. The name is unqualified, so on a domain-joined machine it may match a domain group with the same name instead of the local one. That needs a look, and I may have to qualify the name with the machine name. The non-CNG path stays unchanged apart from its message wording. Existing ACL entries stay in place because the rule is still added rather than replacing the list.

Beyond the rule, I'll rename the method to `SetCertificateRightsToGroup` and update its one call site. I'll also rewrite the doc comment and the success, non-CNG and error messages to name AMSDC. A test should create a certificate on a machine with a local AMSDC group and check that the key file ACL gains a Read allow entry for AMSDC and no new Everyone entry. It should also check that without the group, the error message prints and creation still reports success.